The game code still refers to old names for cat body clocks, cat drives and colony journey kinds that no longer match the current enum vocabulary. The project should build again and keep its behaviour: migrating helpers arrive tired and lazy, and a village trades once when a trade journey is underway.

In the migration setup, each arriving helper gets low Wellbeing, full Discontent, and a body clock and drive meant to make newcomers sluggish. These are currently set to CatBodyClock.GetVerySleepy and CatDrive.Rest. The village trade step looks up a colony journey whose Kind is ColonyJourneyKind.Visit. The enums now use the same words as the cat card and schedule UI (EarlyBird, NightOwl, DayCat, Lazy), and the journey kind is Trade. So these references are stale. The closest current values are NightOwl and Lazy, which keep the intent: a sleepy, unmotivated newcomer. The lookup should match Trade, because that is what the traded flag guards.

I am mapping to existing members, not adding aliases back into the enums. Aliases would keep two vocabularies alive. Other files need the same renames, such as WorkMode, HelperPhase, Land and WeatherKind. A test should check that migrant helpers spawn with NightOwl and Lazy, and that a Trade journey to the village triggers the trade exactly once.